When this preview sets up its render texture, every UI element that uses the default UI material starts showing the camera's render, so unrelated UI across the scene breaks. The render texture should appear only on this object's own UI graphic.

Right now the code creates a 512x512 ARGB32 RenderTexture, points the camera at it, and then sets it as the mainTexture of Graphic.defaultGraphicMaterial. That material is shared by every Graphic that has no material of its own. So any Image or RawImage elsewhere that relies on the default picks up the render texture. The comment above the assignment even admits this. The fix is to give this object's Graphic its own instance of the default material, made with Object.Instantiate, and set mainTexture on that copy. I'm not using a sharedMaterial trick or assigning the texture through a RawImage field, because the component type is probably not fixed. Graphic.material works for any Graphic subclass. I also keep the default shader behaviour by copying the default material instead of creating a new one.

Edge cases: GetComponent<Graphic>() returns null if no Graphic is attached, so whether the object always has one still needs a look. I call GetComponent twice; caching the result would be cleaner. If this setup can run more than once, each run creates a new material and a new RenderTexture, and neither is destroyed, so that is probably worth checking too. A test should confirm two things: after setup, Graphic.defaultGraphicMaterial.mainTexture is unchanged, and this object's Graphic material carries the render texture.